The transport ship-from and ship-to lookups stop the project from building. Organization and customer address ids and device ids are nullable integers, but these lookups fall back to an empty GUID when an id is missing. The lookups should work with integer ids and still fall back cleanly when no address is set, so transport details can be filled in again.

When the organization is the origin, the service fetches its address with AddressGetAsync using AddressId and AddressDeviceId. For the destination, it tries the customer's ship-to address first and then the billing address. Every one of these calls uses `?? Guid.Empty` as the fallback. Those ids are `int?`, and the customer's BillingAddressId and BillingAddressDeviceId are now nullable as well, so a Guid fallback does not type-check. The fix that matches the ids is `?? 0`. I am keeping the `??` rather than switching to `.Value`, because an id really can be absent. That is most likely for a billing address, which is now optional. The existing `ShipToAddressId != null` guard and the `address ??=` fallback stay as they are.

Edge cases: if neither a ship-to nor a billing address exists, the lookup runs with 0 and will probably return null. I still need to check that AddressGetAsync returns null for an unknown id rather than throwing, and that SetTransportShipTo and SetTransportShipFrom cope with a null address. A test should cover a customer with a ship-to address, one with only a billing address, and one with neither. It should also cover an organization without an address.